The VIN check client's async callback can fail with a null reference after a request finishes as completed, errored or timed out, because the async handle's WebRequest is sometimes absent. It should still build a result, with the best request URI it can get.

Right now the VIN check callback switches on response.ResponseStatus. For Completed, Error and TimedOut it passes hnd.WebRequest.RequestUri to the matching result builder. When the handle has no WebRequest, that dereference throws inside the callback, so no result is ever built. I prefer the URI from the handle because it is the one actually sent, query included. When the handle has no WebRequest, I fall back to response.ResponseUri, which may itself be null. I still need to check that GetRequestCompletedCheckResult, GetResponseStatusErrorResult and GetTimedOutCalculationResult accept a null URI without throwing.

The same dereference appears in the VNP, Contracts, BonusMalus, Vehicles and GreenCards services, so the same null-conditional with the ResponseUri fallback goes into each of them. That keeps every service consistent. Tests should cover three cases. First, a handle with a null WebRequest for each of the three statuses, where the result should carry ResponseUri. Second, a handle with a WebRequest, where the result should still use its RequestUri. Third, both values null, where the callback still receives a result.